The build-error handling in this editor code casts each error's line and column to int before handing them to the Rapid editor, though they appear to be int already. These casts add noise and hide the real types. The code should read cleanly and keep working exactly as it does now.

After a build, the code walks the build errors and calls SetError on each one. It then calls SelectRapidObject with (int) error.Line and (int) error.Column, passing false for the third flag. After the loop it does one more selection with buildErrors[0], passing true, but only when that error's Module matches CtrlServer.Module.Name. The same kind of cast turns up in related places: SetSyntaxError on error.Line, the HResult switches, Prop2 and Prop3 comparisons, and enum-to-same-enum casts. These are probably identity conversions, so they only hide the types. I am dropping them and leaving the arguments and flags as they are.

I still need to confirm that Line and Column really are int. If either is a wider or unsigned type, the call would either stop compiling or pick a different SelectRapidObject overload. The control flow and the true/false distinction stay as they are. A test should check that the caret still lands on the first error's line and column when the error is in the current module.